In this sample form, the handler wired to csmOrderOptions.VisibilityChanged is named after "BookOptions" instead of the control it serves. That makes the code misleading to read and search. Rename it to match its control, with behaviour unchanged, as part of a naming tidy-up across the samples.

The handler csmBookOptions_VisibilityChanged is subscribed only to csmOrderOptions.VisibilityChanged in InitializeComponent. Its body reads csmOrderOptions.Visibility and checks cbOrderOptionsApplyToAll. The name looks like a leftover from copying code; it probably reflects that it also drives BookOptionsVisManager. Anyone searching for the order-options handler won't find it, and the mismatch suggests a wiring bug where there is none. I'm tidying similar names in other samples at the same time, such as cblwaysExpanded_CheckedChanged and vague locals like ttv and manager.

The fix is a rename in two places: the method declaration and the delegate subscription in the designer-style InitializeComponent block. Both must change together or the build breaks. I'll keep the body, including the BookOptionsVisManager line, untouched. I should still search the project for any other reference to the old name. There is no behaviour to test beyond the sample building and the handler still firing when order-options visibility changes.